After a piggy bank mini game on another player's board ends with a hit that smashes nothing, the next piggy bank game still behaves as if it had no carrots. A player who hammers at the start of the swing gets no keys and sees no carrots, which is correct. On a later trip, the piggy bank view is reused, and a proper hit should show the carrots that match its aim. Instead the empty result carries over. Each piggy bank game should start fresh and show the carrots of its own hit, whatever happened in the game before it.

When a piggy bank game begins, the start routine clears the per-game state it knows about: it sets IsResultKnown to false and MiniGameResult to 0, and then builds the UI if there is none yet and the game is interactive. The view also holds NoCarrotsResult, which marks a hit that should show no carrots. It is probably set when the server answers with no keys. That flag is not cleared at the start of a game. While each game had a fresh view this did not matter. Once the view is pooled and handed back for the next trip, though, a true value left from an empty hit survives. The next game's OnHammerHit then reports CarrotAmountType.None even when the hammer was aimed well.

The fix I want is to reset NoCarrotsResult to false in the same place where IsResultKnown and MiniGameResult are reset. That keeps all per-game result state cleared together at one point. The other option the code suggests is to clear the flag when the view goes back to the pool, or to assign it on every hit in both directions. Resetting at the return to the pool relies on every path through the pool doing it. Assigning on every hit leaves a gap before the first answer arrives. Starting clean at game start covers both a brand-new view and a reused one. I should still check whether any other field set during a hit has the same problem.

The edge case that matters is the order of events. The first game has to end with no carrots, and the second has to run on the same pooled view. Timing also matters: the flag has to be false before the next hit result is worked out, not only before the UI appears. Resetting it at the start of the game, before any tap, satisfies that.

The test plays two games in a row on another player's board, each reached through the airport and train. In the first game it turns _hammerTransform to the rotation of _hammerRotationIndicator1, the start of the swing, so the mock answers no keys. In the second game it restores the mid-swing rotation it saved earlier. It listens once per game on OnHammerHit and taps the UI. It waits until the view is gone, so the next game runs on the pooled view. It then checks that the hits read None and then Small, and that no exception was logged.